The percentile helper keeps its fractional rank in a variable named temp, computed with a cluster of redundant casts. The worked example in the comment above it talks about a rank, but the code does not say so. Make it read clearly, with behaviour unchanged.

The method takes n as a percentage and computes (n/100)·count − 1. If that value is whole, it averages the positions at j and j+1. Otherwise it takes the ceiling and returns that item's Data.Position. The variable is called temp, and the expression casts n, 100 and list.Count to double one by one. Writing n / 100d makes the division floating-point on its own terms, and the multiplication by list.Count and the subtraction of 1d follow from it. So the casts add nothing, and the value still comes out to the same rank. Renaming temp to rank ties the code to the comment's worked example.

This is purely a readability change. The whole-number check, the averaging branch and the ceiling branch keep their logic. The one edge case is floating-point: division by a double literal instead of a cast gives the same result here. The result for 0.25 with 8 items (rank 1, average of items 1 and 2) and 5 items (rank 0.25, item 1) should stay as the comment describes, and a test should pin both.